The search box in the security grid rewrites its text to half-width characters on every keystroke, even when nothing needs converting. It should rewrite only when full-width characters are present, so ordinary typing isn't disturbed and the suggestion list isn't rebuilt needlessly.

Today the handler saves the caret's SelectionStart, assigns the result of ToDBC back to Text, and restores the caret. Then it goes on to clear listBox.Items and repopulate them. It does this on every call, whether or not ToDBC changed anything. Assigning Text from inside what is probably the TextChanged handler can re-raise the same event. So when a conversion happens, the list is likely built twice, and the extra assignment on plain input is pointless churn on the caret and text.

I'll compute the normalized string first and compare it with the current Text. Only when they differ do I assign it, restore the caret, and return early. I'm assuming the handler runs again for the new Text and rebuilds the list from the converted value, which still needs checking. Before relying on the early return, I have to confirm that the assignment really re-fires this handler. Otherwise the list would go stale after a conversion.

Restoring the saved position should still be valid, assuming ToDBC maps character for character and keeps the length.

A test should pin down three things. Typing a full-width character leaves half-width text with the caret where it was. The suggestion list reflects the converted text and is populated once. Typing plain half-width text leaves Text untouched and still fills the list.